When the boss raises its forcefield a second time, the new power balls spawn exactly on the spots of the earlier ones. That puts balls at equal distances from their nodes, and the zapping of the power nodes then stops working. Balls from later forcefields need to land apart from the earlier ones so the zaps keep running during the fight.

The boss arena builds each wave through the Wave helper, which takes a fixed set of Spots. It gives every spot a plain AdvancedDistributor with no offset. So each SpawnPowerBalls call puts its balls on exactly the same points as the last call. The existing comment already warns that balls must not be equidistant from their nearest nodes, because BossArea sorts the links by distance. A second forcefield therefore creates exact ties, and those ties probably break TryZapPowerNodes.

I could change how BossArea handles ties when it sorts. The content comment states the rule as a constraint on placement, though, so I'd rather keep that rule true. I'll set offsetDistanceRange to (0, 1) on each distributor, so every wave lands within a unit of its spot and repeat waves don't stack. I'll also update the comment to match. I still need to check that a zero offset can't land two balls exactly on top of each other.

The test loads the menu, starts a game, and travels to area 3. It spawns the power balls twice and then calls TryZapPowerNodes, which must not fail.